When a chart's first series is on the second Y axis and a later series of the same chart type is on the primary axis, the later series is drawn in the secondary series' layer and uses the wrong scale. Primary-axis series should never share a layer with second-axis series.

While rebuilding m_oLayerList, the loop over m_Chart.Layout.SeriesList looks up an existing layer with the same ChartType. The lookup only rejects reuse when the current series has ShowSecondYAxis set. It checks only the candidate layer's ChartType. A second-axis series always gets a fresh layer, and that layer takes its ScaleAndGrid from m_Chart.Layout.SecondYAxis. A primary series of the same type that comes later can then match that layer and be drawn against the second axis scale. The comment above the lookup has the same blind spot. I'll add a check of aoLayer.ShowSecondYAxis to the predicate and update the comment to say that both the series and the layer must be on the primary axis.

I still need to confirm how Layer.ShowSecondYAxis is set when a layer is built. A primary series whose type differs from the layout type also gets the second-axis ScaleAndGrid. So the flag should follow the series, not the scale it was given, or reuse for such layers changes. A test should put a second-axis series before a primary series of the same type. It should check that two layers result and that the primary one uses m_Chart.Layout.ScaleAndGrid. It should also check that two primary series of the same type still share one layer.